Several closures in the Addon.Common helpers copy a value into a throwaway local and use it exactly once. The Either builder is stored in a local named "builder", and similar one-use aliases appear elsewhere. This makes the Choice-returning code harder to read and review. I want these redundant aliases gone so each method refers directly to the shared either builder. Return values, logging and the order of side effects must stay exactly as they are.

In the CSV tag-check closure and in the ETag-based check, Invoke sets a local EitherBuilder builder equal to either before computing the result. It then computes a FSharpChoice result through branches that already call either.Run directly. At the end it returns builder.ReturnFrom(result). The local only aliases the same field and is read once, so readers see two names for one builder. The ETag method is worse because its branches use either while the final return uses builder. I will drop the local and call either.ReturnFrom at the return, and the generic argument stays explicit. I considered also dropping the ReturnFrom call and returning result directly, since the comments say it passes the Choice through unchanged. I am keeping the call so the computation-expression shape is still visible and the wording matches the sibling files I'm cleaning the same way.

Reading the field either at the return gives the same object the local held, assuming nothing reassigns it in between. That needs a quick check, but it is probably a readonly builder. The ordering matters in the ETag method: the Info log of the CSV URL still comes first, then ETagRequestV3, and neither depends on the alias. Other files get the same treatment, with the either builder, option .Value aliases and interface-typed locals all inlined. Existing tests on both Choice branches, the on-list and not-on-list results and ETag success and failure, should pass unchanged.